The main-menu gun recommendation skips good guns. It should suggest a gun at the given level that the player has not unlocked, that is not a special gun, that is not equipped in either slot, and that is not a melee or explosive weapon. Today, if the first remaining gun at a level is melee or explosive, the level is given up even when a suitable gun comes after it. Players then see no offer, or an offer from a higher level, when a valid one exists. When a level truly has nothing, the offer object passed in should still be hidden.

In SetRecommendedItem, I build currentLevelGun from the guns at gunLevel. I drop the special guns, and a loop then removes any gun equipped as primary or secondary. The loop steps back after each Remove so the element that shifts into slot i is still checked. Only after that do I look at currentLevelGun[0], read its weaponCategory from GetWeaponUpgradeDataOf, and reject it if it is Melee or Explosive. At that point the code stops considering the current level: with repeat it goes on from there, and otherwise the search probably ends empty. The category check only ever sees the head of the list. So a melee or explosive weapon listed first hides every eligible gun behind it.

The fix is to filter by category inside the same loop that removes equipped guns. Each candidate's category comes from WeaponUpgradeDataHolder.Instance.GetCategoryOfWeapon. Melee and Explosive are then removed alongside equipped guns, and the existing step-back keeps the iteration correct. I could instead scan forward from index 0 for the first non-melee, non-explosive entry. But the list already exists to hold valid candidates, so filtering it keeps one meaning for "empty" and lets the later Count check behave as intended. I keep the later category check on currentLevelGun[0] as a guard. It should no longer fire for this case, and its comment and the summary doc should say that melee and explosive guns are excluded during filtering.

Edge cases: a level made up only of owned guns and equipment, and one where every remaining gun is melee or explosive. Both should yield an empty string and hide disableObject when one is given. With repeat, they should move on to the next level. The test should pin this down at level 1, where the free guns are owned and the rest is equipment. Without repeat, the result is "" and the passed Offer object becomes inactive. With repeat, the result is IWIX95. Level 2 should still recommend IWIX95, and should give "" and hide the offer once it is unlocked.